The setting that decides which hero moves are reported to the lobby server, GameSetting.MoveSyncType, is compared against two different enum types. The hero code checks it against a packet enum from a networking namespace. The joystick code in PlayerControlManager checks it against a type nested inside GameSetting. Only one of these can match the setting's real type, so touch-move and joystick-move syncing cannot agree on what "Normal" or "ALL" means. I want one shared definition of the sync modes that both the hero and the joystick code use. That way the chosen mode reliably controls what other players see.

Right now CHero imports CharMoveNet only so that it can compare GameSetting.MoveSyncType with eUserMovePkt.ALL. It does this in five places:
- the touch move when PlayerControlManager.IsTouchMove is set,
- the stop report sent before a dialog opens,
- the first leg of a path, which only the local player reports,
- two later move paths that send REQ_MoveToTarget or report the first leg.

Every one of these checks also requires ClientNet.webSocket.LobbyIsCompleteEntry. PlayerControlManager checks the same setting against GameSetting.MoveType.Normal for the throttled joystick sends and for the unthrottled stop report. The one setting is described by two unrelated types, and that is the root of the problem.

I'll define a single top-level enum with Normal, ALL and StateSync. Its doc comment will say what each mode sends. I'll switch both files to it and drop the CharMoveNet import from CHero. I could reuse the packet enum instead, but the sync mode is a client-side choice, not a packet kind, and reusing it would tie gameplay code to the net namespace. The nested GameSetting type would work too, but a standalone enum is easier for networking and actor code to share. The declared type of GameSetting.MoveSyncType has to change to match. Any other references to eUserMovePkt or GameSetting.MoveType still need a look. If the mode is ever stored or read as a number, for example from prefs or server values, I need to check that the ordinal order still lines up.

A test should pin down these cases:
- With ALL, a touch move sends REQ_MoveToTarget only after lobby entry is complete.
- Remote heroes never echo a first-leg move.
- With Normal, only the joystick path sends moves, still limited by MoveSyncRate, and the stop report always goes out.